The enemy skill cancel player skill crashes when it runs without skill cancel data. The code already plans for that case and turns every class and element flag on. But target collection still reads the condition types from the missing data, and so does the delay step. Handing the chained skill list to the chain controller does the same. Any of these throws a null reference. Without data the skill should still work: it should target by an "OR" condition across all flags, apply no extra delay, and start no data-driven chain skills.

When `SkillCancelData` is null, the targeting code builds all-true arrays for the class and element flags and, probably, for the delay flags too. The comment above that branch even admits the gap: the three loops over appeared lessers, servants and pop infos still pass `SkillCancelData.ConditionType` and `SkillCancelData.DelayConditionType` into `IsSkillTarget`. With no data, the first enemy checked throws. Later, the delay-effect code calls `enemy.AddSkillDelayTime(SkillCancelData.DelayTime)`, and the send-effect step passes `SkillCancelData.ActiveSkillList` to `ChainSkillCtrl.Initialize`. Both dereference null in the same way.

The root cause is simple. The null fallback covers only the flags and none of the other fields read from the data. I want one fallback policy that applies to every read of the data.

For the condition types, I resolve two locals, `conditionType` and `delayConditionType`, once after the flag setup. Each uses `DRData.EConditionType.Or` when the data is missing and the data's own value otherwise. All six `IsSkillTarget` calls then use these locals. I pick "Or" because every flag is true in that case, so "Or" matches any enemy with any class or element, which fits the idea that the default targets everything. "And" with all flags on would probably give the same result, but "Or" matches the intent more plainly. I could also wrap each loop in its own null check, or return early when data is missing. The first spreads the check across three loops. The second would drop the all-flags default the code already builds on purpose. Resolving the values once keeps the loops unchanged apart from the argument.

For the delay I pass 0.0f when the data is missing, so the enemy still goes through the delay path with its effect, but its skill timer does not change. For the chain I pass null as the skill list. I still need to check that `ChainSkillCtrl.Initialize` accepts a null list and does nothing with it. If it iterates the list without a guard, the fault just moves there. The other choice is an empty list, which may be safer depending on what I find. I also update the comments at both places to state the fallback.

Edge cases: the lists are cleared or filled as before, and with data present behaviour should not change at all, since the locals just mirror the data's fields. I should look for any other read of `SkillCancelData` elsewhere in the class, such as the delay effect setup or wait times, that needs the same guard.

A test should run the skill with `SkillCancelData` null against a wave that has lessers, servants and pop enemies. It should assert that no exception is thrown. It should assert that every enemy ends up in both `TargetList` and `DelayTargetList`. It should assert that the enemies' skill delay time is unchanged after the delay phase. And it should assert that the chain controller is started with no skills. A second case with real data should confirm that the configured condition types, delay time and chain list are still used.